The battle library in jalraren.battle.v20150427 no longer compiles against the current timeline and datapool definitions. The timeline story types now carry the status-icon kinds that the Codex player's handler table dispatches on. The buff bookkeeping still emits older names for "status icon added" and "status icon refreshed", so those events would never reach a player handler. Datapool lookups are also written through a path that no longer resolves, and some files carry a stale alias to a path-node type. I want the battle code to build again, and buff add/refresh events to play back on the status icons.

In the buff-registration helpers of abilitymisc there are two cases. When an existing effect from the same ability is overwritten, the code copies newer.live onto it and logs a STATUS_ICON_UPDATE entry. When a new effect is appended, or placed into the proc slot, and add_log is set, it logs STATUS_ICON_ENTER. Both carry the new live count in the detail's after field. The Codex player's lamdaMap keys on STATUS_ICON_ADD, STATUS_ICON_DEL and STATUS_ICON_LIVE, and it builds one timeline subscriber per key. An entry tagged with any other kind matches no subscriber, and DoTimeline only logs "not found". The enum probably no longer has the old names at all, which would explain why the build breaks. So the fix is to emit ADD for a fresh icon and LIVE for a refreshed duration. I keep the payload and arguments exactly as they are, so only the tag changes.

I could add a translation layer or keep aliases in the enum so the old names still work. That would leave two vocabularies for the same event, and the player table is the one that has to match. Renaming at the emission sites is simpler and keeps one meaning per kind. The same reasoning covers race_as. It reaches the enemy table through Datapool.DATAPOOL.ROOT, while sibling files are moving to the bare DATAPOOL.ROOT form. I use that form here for consistency. The NodeMove alias to PathNodeUtility.timeline_nodemove is unused in this file. If that nested type has moved, the alias alone can break the build, so I drop it rather than repoint it.

Other places need the same kind of update. These include mpproc and the callers that log ABILITY_PASSIVE, where the builder argument is now named ability_id rather than ability. The guardian data extractor needs its datapool paths updated. The ability expander now imports awaken_ability with a static using. The player side now calls row.does() as a method. I should still search the project for any remaining uses of the old status-icon names, especially any deletion path, which should already use DEL.

A test should register a buff twice from the same ability. It should assert that the first registration yields an add-icon entry and the second a live-icon entry, each with after equal to the new live value. A second case should pass add_log set to false on a fresh buff and check that no add-icon entry appears. Finally, replaying those entries through the player's handlers should resolve each one to a subscriber, though DoTimeline still logs "not found" for every other subscriber it checks.